The `EventPopUpClass` field named `atlasName` holds a `UIAtlas` object, not a name string. Anyone reading it next to `spriteName`, which really is a string, will expect a string. The field and the constructor parameters should be named for what they actually hold, so the pop-up data reads clearly.

`EventPopUpClass` carries a type, a `spriteName` string, a `UIAtlas` stored in a field called `atlasName`, and an `ownedStamp`. Two constructors take the atlas through a parameter also called `atlasName`, and one forwards to the other with `ownedStamp` set to 0. The "Name" suffix is misleading because the value is the atlas object itself. `EventPopUpController` makes it worse by assigning that value straight to `uis_GetPuzzle.atlas`. I'll rename the field and both constructor parameters to `atlas`. That matches NGUI's own `atlas` property and sits cleanly beside `spriteName`. The chaining and assignment order stay exactly as they are. I could keep a string name and look the atlas up later, but the callers already pass the object, so that would be extra work for no benefit.

Since `atlasName` is a public field, every reader has to follow the rename. `EventPopUpController` reads `_eventPopUpList[0].atlasName`, and its `showGetPuzzle` parameter of the same name should become `atlas` as well so the code stays consistent. Anything else that touches the field, including serialized or inspector usage, probably still needs a look. The only meaningful check is that the project compiles and that a GetPuzzle pop-up still shows the right sprite from the right atlas.